The name entry panel works, but its code is hard to read and maintain. Local variables carry generic names like `num`, `num2`, `text` and `component`, so you can't tell what the length check, the numeric check or the help message refers to. A static method names a local `gameObject`, which reads like the component's own property. Every localization call also passes an explicit empty argument array that adds nothing. The code should be tidied so it states its intent plainly. Validation rules, messages, and what players see and do must not change.

The panel has a static `Show` that instantiates the prefab from "Prefabs/UI/NameInputPanel", focuses the input field, stores the callback and sets the description text. `CheckInputText` measures the name with `LenghtToWide`. It rejects anything under 3 or over 16, rejects text that fails `IsLangOrDigit`, and rejects text that `long.TryParse` accepts. In each case it writes a localized message to its `out` parameter, and on success it writes an empty string. `ValueChangeCheck` shows that message live. `TouchedStart` pops it up in `MFMsgBox` when validation fails. The duplicated-name branch of the network response shows another localized message. None of this is broken. The problem is that the names don't tell a reader what the values mean.

Renaming is the whole job. In `Show`, the local `gameObject` shadows the inherited `MonoBehaviour.gameObject` in spirit. Because the method is static there's no real conflict, but the reader still has to stop and check. I'll call it `obj` and call the component `panel`, since that is what it is. In `CheckInputText`, `num` becomes `length` and `num2` becomes `number`. I keep the `out` variable rather than switching to a discard, because I want the edit to be purely cosmetic. In `ValueChangeCheck` and `TouchedStart` the out string becomes `helpText`, matching the parameter name of `CheckInputText`, so the link between caller and callee is obvious.

The other cleanup is the trailing `new object[0]` on each `Localization.Format` call. All of these strings have no format arguments. If `Format` declares its second parameter as `params object[]`, which it very probably does given how it's called, dropping the argument compiles to the same empty array. I still need to confirm that signature. If it were a plain `object[]` parameter with no overload, the shorter calls would fail to build. An overload taking a single string could also pick a different code path. I'll look at `Localization` before relying on this. The Korean message strings themselves, including the embedded `\n`, stay character-for-character identical, because they are probably also the lookup keys.

Edge cases are mostly about not changing behaviour by accident. The bounds stay `< 3` and `> 16`, and the order of the checks stays the same. The numeric-only check is still a `long.TryParse`, so names that fit in a long are still rejected. The `MFMsgBox.Show` calls keep their empty callbacks and null trailing arguments. `helpText` is still set to `string.Empty` on success. Nothing outside this file should need touching, since no public member changes name. `OkAction`, `userNameInputField` and `descriptionText` keep their names, so prefab bindings and serialized references are unaffected.

For verification, a small test of `CheckInputText` is worth having. It should check that two-character and seventeen-width inputs fail with their respective messages, and that three- and sixteen-width inputs pass. It should check that an all-digit name fails, and that a name with a space or symbol fails the character check. A valid name should return true with an empty help text. A quick manual open of the panel should confirm that the description text appears and that the duplicated-name dialog still shows the same message.